The forms and database classes in the TordeVel and GardeRen namespaces look up their localized texts through the PELRAVEL resource class. New dialogs, such as an about box and a project picker, should use the same shared resource class. Move the existing callers over so every localized text comes from one place.

This form holds a PELRAVELResources field, m_res. It builds that field from szCultureString in the constructor and calls ChangeTextInForm(this) to replace the form's texts. The same pattern appears in DatabaseAccess and in the GardeRen interface form, which also hands the resource object to ChangeTextInContextMenus. The new dialogs are written against MSIResources. If this form kept PELRAVELResources, the code would depend on two resource classes for the same job.

The fix is a type swap: I change the field type and the constructor call. This only works if MSIResources takes the same culture-string constructor and offers ChangeTextInForm and GetString, so I still need to check that in its definition. DatabaseAccess also drops its using of PELRAVELOpcNetApi. I should make sure nothing else there needed that namespace. A test should open this form under more than one culture and confirm that controls still get their localized captions.